The stake-out test for a line with one 2D end runs twice, once for each end order. The reported defect was that the first end's elevation got used as the design elevation. Only the order where the first end has an elevation reproduces that. The test should become one clear case that states exactly which scenario it guards: A at 100 Z, B with no elevation.

ALineWithA2DEndHasNoDesignElevation is currently a Theory with two InlineData rows. One row gives A the elevation 100 and leaves B 2D. The other gives B the elevation and leaves A 2D. Each row starts with FreshDevicesAndJob, stakes L from the station at 1995,1005,101.5 with a 5 m shot due north, and asserts that the station reads 5.000 m and that no cut/fill appears. The "was" comment records the old wrong output, Lbl_Cut_ParamFormat(1) with 1.500 and 100.000 m, which is the first end's elevation. When A has no elevation, that fallback has nothing to pick up, so the second row probably passes whether or not the defect is present. It adds a fresh job per run without guarding anything, and it blurs what the test is about.

I considered keeping both rows to cover symmetry. A row that cannot fail on the known defect is misleading, though, so I am turning the test into a Fact with the points inlined. The summary also needs rewording so it says A (1000 E 2000 N 100 Z) and B without elevation, instead of "one end… the other". The test should still pin the station readout and the missing design elevation and cut/fill. Alongside this, FindControl in the host is being tidied so the row lookup runs only when the labelled control is a GCStaticTextControl. The lookup result should stay the same.